The hierarchy provider interface declares getAncestorsPathNodes with a map type from an unclear `pritatix.util` namespace, not `java.util`. That conflicts with its own IKVM signature attribute, which names java/util/Map. The declaration should use the same Java collection types as the rest of the selector and hierarchy code, so implementers and callers line up.

Right now getAncestorsPathNodes on this provider hierarchy interface takes and returns `pritatix.util.Map`. Its SignatureAttribute still describes `Ljava/util/Map` keyed by String, mapping to lists of IProviderNode. The same odd namespace shows up in the consumer-side hierarchy interface, in the single-member overload that returns a list, and in the INA query-view hierarchy fields like roots and nodeCacheMap. So the fix can't stop at this one method. Every declaration and cast that uses `pritatix.util` or `pritatix.lang` has to move to `java.util` and `java.lang` together, or the overrides and implementations won't match.

I'm changing only the type names. The parameter name, the signature attribute, and the doc comment stay as they are. I'm not wrapping or adapting, because the attribute already spells out the intended Java types. Other implementers of this interface probably still need a check. A test should confirm that an implementation compiles against the interface and that the returned map's keys match the input map's keys.